In addObservations, three yes/no conditions are kept as integers set to 0 or 1: whether the column variable is continuous, whether the row variable is continuous, and whether the group variable is the same as the column variable. Every test then compares them with zero. This makes the branching hard to read, most of all the nested ternary that picks the join direction. Readers must translate "== 0" back into "not continuous" each time. I want these conditions held and tested as plain booleans, with exactly the same plotting behaviour as today.

Right now addObservations sets columnContinuous and rowContinuous to 1 or 0 from data.isContinuous(...) ? 1 : 0. It sets groupIsColumn to 0 and then to 1 when the group variable has the same name as the column variable. None of these ints is ever used as a number. They are only tested with == 0, and those tests appear in several places. One is the ySize choice. Another is the nested ternary that gives joinDirection its value of 0, 2, 3 or 1. They also appear in the first branch that builds one line per group interval, in the 3D scatter-plot branch, and again in case 1 of the later switch where lineIndex and lineColors are set. The int form adds nothing except a double negative for the reader.

So I will declare the three variables as bool. columnContinuous and rowContinuous will take the value of data.isContinuous directly. groupIsColumn will start as false and become true under the same name-equality check. Each "x == 0" becomes "!x". I keep the ternary structure and the order of the branches just as they are, so each condition turns into its logical equal. I also leave the joinDirection numbers alone, because the comment above it ties them to that mapping (both categorical gives 0, only column continuous gives 2, only row continuous gives 3, both continuous gives 1), and the switch later on depends on them. I thought about rewriting joinDirection as an if/else chain or flattening the ternary. But that changes more text than the type change needs, and a one-to-one swap is easier to check. I also keep the ySize expression as a ternary, even though both arms come out the same because xSize is already columnMapper.getIntervalCount(). Folding it would be a separate clean-up.

I have checked the edge cases. No path gives these variables any value other than 0 or 1, so "== 0" and "!" agree for every reachable state. The rowMapper adjustMinMax call stays where it is, before the interval counts are read, so the order is unchanged. All the uses I am changing are inside this one method. Still, I need to search the rest of addObservations, beyond the parts I am editing, for any other use of these locals. An arithmetic use or a "== 1" comparison would stop compiling or would need the same treatment. Since they are locals, nothing outside the method can depend on them.

Nothing else should need to change. joinDirection keeps its int type and its values. The grouping conditions (!isNoneVariable(groupVariable) && !groupIsColumn, and the is3DScatterPlot() check combined with the group or the not-continuous row) read the same as before. The duplicate conditions in case 1 have to stay in step with the ones where the arrays are allocated. I will convert both together so they cannot drift apart.

A test should pin down joinDirection for all four continuous/categorical pairs of the column and row variables, checking that they give 0, 2, 3 and 1 as the comment says. It should also cover the group case in three forms: a group variable that matches the column variable by name, one that is distinct, and one that is a none variable. For each it should check which line-building branch runs, which shows up in the number of lines and the colours given to them. A 3D scatter with a categorical row and no group variable is worth adding too, since it exercises the !rowContinuous path in both places.